The IR device dialog misbehaves when it is opened and closed many times. Each time it opens, it leaves behind a bitmap and a "change device" dialog that are never disposed. After it closes, it stays hooked into the global language-change callback. Saving also adds an "INn" entry to the node's port list for every enabled input, which should not happen. And after confirming that a node should be deleted, the save path keeps running as though nothing happened. The dialog should release its resources, stop reacting to language changes once closed, record only the correct ports, and stop after a delete. Touch, on/off and digital-read dialogs need the same fixes.

The constructor copies the IR resource into a Bitmap and calls GetHicon to make the form icon. The bitmap itself is never disposed, so every time the dialog opens, one GDI bitmap is left for the finalizer. Icon.FromHandle wraps the returned handle and does not take ownership of it. Once the handle exists the icon no longer needs the bitmap, so I can dispose the bitmap right after Icon.FromHandle and before assigning this.Icon. The icon handle has its own lifetime question, which I am leaving alone here.

The constructor also adds ControlTextSetToChinese and ControlTextSetToEnglish to the static MyClass.LanguageDelegata and never removes them. The static delegate therefore keeps every closed instance reachable. Later language switches then call into closed forms and touch their disposed controls. The clean place to undo this is FormClosed. I will subscribe a handler there that removes both methods from the delegate. Removing them by method group works because a delegate built from the same instance method matches the one that was combined in. Since this is a modal dialog, FormClosed runs once per instance. The on/off, touch and digital-read dialogs have the same pattern and need the same handler.

In the save path, each enabled analog_Device_Control1 through 8 adds "IN1" through "IN8" to list, as well as adding the Chinese label to list3. I believe list is the node's port list. Those input names probably should not go into it: the ports are probably recorded another way, so these entries end up duplicated or wrong in the saved node. I still need to check where list is read before I drop the adds. The list3 message entries and the radio-button branches stay as they are. The other device forms build their port lists the same way, so they get the same edit.

In the branch that asks whether to delete the selected node, the code calls copyCutPasteDelete.DeleteOneNode(selectTreeNode, true) when the user confirms. It then falls out of the if block and carries on into the language-dependent code below. That code goes on to build text and modify a node that has just been removed from the tree. The user-cancel path already returns. I will add a return right after the delete so that both outcomes end the method there. I need to check that nothing after that point is meant to run after a delete, such as a refresh. If something is, it belongs inside DeleteOneNode or before the return.

btnChangeDevice_Click creates frm_ChangeToOtherDevice, shows it modally, and then closes this form. A dialog shown with ShowDialog is not disposed when it closes, so each use leaks its window resources until finalization. Wrapping it in a using block disposes it as soon as ShowDialog returns. After that, base.Close() runs just as before. The digital-read form gets the same fix.

For tests, I want a node saved with some inputs enabled, and its port list should no longer contain the INn strings. The message list should be unchanged. Opening and closing the dialog repeatedly and then switching language should not invoke anything on the closed instances. Checking the delegate's invocation list is a direct way to confirm that. Confirming the delete prompt should remove the node and leave the tree alone afterwards, and cancelling it should leave the node in place. Finally, using Change Device should still close the IR dialog afterwards.